The faction raid stage item still reads the player's role GUID through an old actor-attribute lookup, and it opens its box-info and monster-info windows through the old WindowID values. Other faction and PanJun modules have already moved to the project's current constants. This file needs to do the same, so that stage box clicks and current-stage clicks open the right windows and box-claim detection compares against the correct player ID.

Right now the stage item gets the player's ID by calling GetStringProperty with ActorAttribute.ACTOR_ATTRIBUTE_ROLEGUID. It compares that string with each GuildMemberRecieveBoxRecordData.reciever in dicFactionBoxInfo to decide whether the player has already applied for the box. The two click handlers toggle WindowID.WINDOW_FACTIONRAID_BOXINFO and WindowID.WINDOW_MONSTERINFO. Other modules are moving from WindowID to Constant.WindowType, and from old attribute enums to RoleProperties and the character model. So this file should follow them rather than keep a second scheme alive.

For the ID I'll use character.roleUUID.ToString(). It is the player's identity taken straight from the model, not a guess at a property slot. One thing still needs a check: whether the ToString form matches how reciever is serialized. If the format differs, Apply never becomes true and the box stays claimable in the UI. The windows map to WINDOW_FACTION_BOX_REWARD and WINDOW_FACTION_MISSION_DETAIL, and the payloads stay StageId and factionStageInfoData. Those target windows probably need a look to confirm they accept these arguments. A test should pin down that a record whose reciever equals the current roleUUID sets Apply, and that each click opens the expected window type.